Help lookup based on the focused control's tag is unreliable. When a control has a name but no tag of its own, the parent's tag is never checked. When only the control's tag is set, reading the parent's tag can throw. The help key should come from the control's tag if it has one, and otherwise from its parent's tag.

The outer guard runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, the first branch tests ActiveControl.Name instead of the tag. Almost every control has a name, so tempStr gets Convert.ToString(Tag).Trim(). That is an empty string when only the parent carries a tag, and the fallback is never reached. For an unnamed control, the else branch calls Parent.Tag.ToString() directly. That throws a NullReferenceException when the parent has no tag and the guard was satisfied by the control's own tag.

I'll make both branches test the value they read, using Convert.ToString(...).Trim(). Convert.ToString turns a null tag into an empty string, so neither branch can throw on a missing tag. The control's tag still wins, and the parent's tag becomes a real fallback. Whitespace-only tags count as empty. A test should cover a named control with no tag under a tagged parent, a tagged control whose parent has no tag, and both tagged, where the child wins.